Bug reports currently capture the description, seed, player actions and level definition. A level that is left through the pause menu and later resumed from the book starts from saved progress, and the report does not reflect that. Without the saved state, whoever reproduces the report replays from a fresh start and ends up somewhere different. Reports for resumed levels should carry the level's saved data, and reports for fresh levels should not be marked as resumed.

The report's second line deserializes into ReportData. That object already has a savedLevelData field with loadLevelWithSavedData and levelId, but for a resumed level that field probably is not filled from the saved state the game actually loaded. I need to trace where the bug report is assembled and make it copy the current saved level data when the level was started with saved data. For a fresh level I must leave loadLevelWithSavedData false so a replay does not try to restore state. The field and flag names are fixed by ReportData, so I fill the existing field rather than adding a new line to the report.

I'm extending the existing test, not writing a separate one, and renaming it to mention the resumed level's save. The first scenario gains an assertion that loadLevelWithSavedData is false. The second plays level 21: swipe, Escape, LevelSelectionButton, OkButton, then PlayButton and OkButton to resume, then sends a report. It asserts the flag is true and levelId is 21, which shows the saved data belongs to the resumed level.